The per-frame timer, animation-slot and fade code compares `gameState` and `levelOutcome` against bare integers such as 3, 8, 5, 4, 21 and 24, and passes bare numbers to `switchGameState`. A reader has to remember which number means "board in play", "grids sliding out", "level won" or "level lost". That makes this code hard to review and easy to break when states are added or renumbered. These comparisons should refer to the game states by meaningful names, consistent with the scoring and map-transition code. Gameplay must not change at all.

Right now `updateAnimSlots` returns early unless `gameState` is 3. The update code counts `currentTime` up or down only while the state is 3 in modes 0 and 1, and only while it is 21 in mode 2. The fade-colour code dims the display whenever the state is not 3 (or not 21 in mode 2) or the game is paused. When the mode-1 timer runs out, the code calls `switchGameState(8)` and sets `levelOutcome` to 5. It uses 4 instead for the minesweeper and pick-3 bonus stages. When the mode-2 timer expires, it calls `switchGameState(24)`. Each of these numbers carries meaning that a reader can only get by looking up the state table.

The fix is to replace each raw state number with a named game-state constant that has the same value: 3 is the end-shuffle/in-play state, 8 is grids sliding out, 5 is level lost, 4 is level won, 21 is animahjong play, and 24 is animahjong level lost. The scoring and map-flow code is getting the same treatment for 6, 7 and 27. I prefer this to converting `gameState` to an enum. An enum would ripple through `switchGameState`, every comparison, and probably the save data, which is far more than a readability fix needs. Plain integer constants keep every comparison and assignment type-compatible.

One thing deserves care: `levelOutcome` reuses the game-state numbering. It is assigned the level-won and level-lost values, and the mode-1 timeout guard checks `levelOutcome != 8`, which now reads as "not grids-slideout". I'm keeping that guard numerically identical, because the point here is naming, not behaviour. Whether that guard means what it says still needs a separate look, so I won't fold any change to it into this work. I'm also leaving `gameMode` values 0/1/2 and `animahjong_levelOutcome = 1` as literals. Those are a different domain, and naming them without knowing their full set would be guesswork.

The constants need to exist somewhere shared by this class. I need to confirm they are declared with exactly these values, and that no existing name collides or maps to a different number. Any mismatch would silently change timer and fade behaviour. Other places that still compare `gameState` against raw numbers should probably be converted too, but that is follow-up work.

For verification, a check should pin each constant to its current integer value, so that a later renumbering is a deliberate act. Behaviourally, mode-1 timeout should still move to the slide-out state with a lose outcome on normal stages and a win outcome on bonus stages. The timer should still advance only in the in-play state, and the mode-2 timeout should still land in the animahjong-lost state.